When the gift timer's check spans New Year, the elapsed time always counts the old year as 366 days. After an ordinary 365-day year, a whole extra day is subtracted from the countdown, so the gift becomes claimable too early. Elapsed time across the year boundary should be correct.

GiftMaster stores timeSeconds as "CTime" and compares it with the earlier "PTime". The seconds value probably counts from the start of the year. When current is smaller than past, the code assumes the year rolled over and adds 24 * 60 * 60 * 366 before working out the elapsed seconds and subtracting them from "Timer". That fits only when the year that just ended was a leap year. Most years are 365 days, so the elapsed time comes out 86400 seconds too high and the countdown reaches zero a day early.

I want to add the length of the year that just ended, chosen with DateTime.IsLeapYear(DateTime.Now.Year - 1). Once a rollover is detected we are already in the new year, so Now.Year - 1 is the year that ended. A rollover that spans more than one year, or a restart that lands later in the new year than the last check, still can't be detected by this comparison. That limit stays as it is. A test should check a Dec 31 to Jan 1 rollover after a non-leap year and after a leap year, and confirm that each gives the true small elapsed time.